When someone closes the question window with the title-bar close button or Alt+F4 in the middle of a section, the main menu that was hidden on opening stays hidden. The app then looks gone while it is still running. The answer on screen can also be lost, and the test clock is not clearly stopped. Closing the window should keep the current answer, stop the clock and bring the main menu back. The question screen also needs a dependable count of the questions in the open section's table. If that count cannot be read, the user should get the usual error report.

Right now `frmQuestion_Load` hides the main window, loads the current question and focuses `cmdJumpTo`. Nothing in this form reacts when the form closes, so the hidden main window never comes back unless some explicit button restores it. The section state this form uses (`strFileName`, `strTableName`, `CurrentQuestion`, `TotalQuestions`, the mode flags and `frmMainMenu`) is moving into public module fields so the form can reach it.

I'll handle `Me.FormClosing` rather than relying only on a close button, because that event fires for every way the window can close. The order matters. First I set `bFormClosing`, then disable `Timer1` so a tick can't land mid-save, then call `UpdateAnswer` so the on-screen answer is kept, and last make `frmMainMenu` visible. `bFormClosing` is probably there so other handlers skip work on a form that is going away. I still need to check where it is declared and what reads it.

For the count, I'll run a `COUNT(*)` against `strTableName` over the Jet OLEDB connection, using the section's file and `BankPwd`, and store the result in `TotalQuestions`. An empty table gives 0. On any exception the user gets the standard `frmErrorReport` with the code GT048, the stack trace when one exists, and the Windows version. `TotalQuestions` keeps its previous value in that case.

Tests should cover these cases:
- Closing through the X in timed, constructed-response and solutions modes shows the main window, stops the timer and saves the answer.
- The count matches the table's row count.
- A bad file or table name brings up the GT048 report and leaves `TotalQuestions` unchanged.